The helper named XThreadRaiseSearchRequstEvent in the SpamTools settings control has a misspelled name, and it is misleading. It doesn't raise any search-request event. It runs the search itself, marshalled to the UI thread. The name should say what the method does, so readers aren't misled when tracing search behaviour.

In this SpamTools settings control, the method XThreadRaiseSearchRequstEvent is called from a guarded block. That block sets searchInProgress to true, calls the method, and then clears the flag. Its comment says the timer callback runs on a thread-pool thread and that ExecuteSearch touches controls, so the call is marshalled through the Dispatcher with a synchronous Invoke. The method therefore executes the search directly rather than raising an event. The name is wrong twice: "Requst" is a typo, and "RaiseSearchRequestEvent" describes the wrong action. I'm renaming it to XThreadExecuteSearch, which matches the ExecuteSearch it dispatches to. I'm not just fixing the typo, because that would keep the wrong meaning.

The same copied helper exists in another window that also executes a search directly, so I'm renaming it there too. A third control really does raise a search-request event. There the name is accurate, and only the spelling needs fixing, to XThreadRaiseSearchRequestEvent and RaiseSearchRequestEvent. Behaviour stays the same. The method is private, so only the call sites inside each class need updating, and a build is enough to confirm the rename.